The study list form has three robustness problems. If filling the list throws, the list view can stay frozen and never repaint. Exporting a single selected row whose item has no node attached fails instead of falling back. Study property dialogs are never released after closing.

In the list-population method, the catch block only logs the error through DBLog.WriteLog. If the exception happens after BeginUpdate was called, lv_studyList never gets EndUpdate, so the control stays in update mode and stops redrawing. I'll call EndUpdate in the catch so the list recovers. A finally block would also work, but I'd first need to check that the success path doesn't already call EndUpdate itself, so adding the call in the catch is the smaller change. In the export path, the single-selection branch takes GetListItemTag(lv_studyList.SelectedItems[0]) and uses the node straight away. When an item carries no tag, that node is null and the detailed export would fail.

I'll add a null check on the tag to the branch condition so such a row falls through to the two-column table export. StudyProperties is opened with ShowDialog, and a modal form isn't disposed when it closes, so I'll dispose it afterwards. A using block would be more thorough against exceptions, but an explicit Dispose keeps the edit minimal. Tests should cover three cases: the list still repaints after an exception during filling, a single untagged row exports as a table, and the properties dialog is disposed after it closes.